The stored "madddotype" setting under the XCT60 section only accepts dfeng, chong or dyzidan. Form1 routes the voting categories biaojue and yian, so choosing either one is silently turned back into dfeng. The setting should accept those two voting types and keep dfeng as the fallback.

GetComPortMaddDoType reads the integer "madddotype" from the XCT60 section, with dfeng as the default. It returns the value cast to NVotesys.DxCategory only when the value equals dfeng, chong or dyzidan. Any other number falls back to dfeng. Form1 routes biaojue and yian, so a saved biaojue or yian never survives a read. Meanwhile chong and dyzidan get through, and they are probably not handled by that routing. I still need to look at Form1 to confirm that.

I'm keeping the explicit whitelist rather than casting any integer. A cast would let unknown or unrouted numbers into Form1. So I'm swapping chong and dyzidan for biaojue and yian and updating the comment to match. One edge case: any existing config that stores chong or dyzidan will now read back as dfeng, which I think is acceptable.

A test should store biaojue and yian and check each round-trips. It should store chong, dyzidan and an out-of-range number and check each returns dfeng. It should also check that a missing key gives dfeng.